Some local variable names in the UI controller mislead readers. The hint button is held in a variable named as if it were a degree label, and a comment has to explain the mismatch. The touch loop variable has an unclear name. The names should say what they hold, so the layout and input code reads correctly without the workaround comment. Behaviour must not change.

In the controller's setup, the object found as "BtnHint" is stored in a local called LblDegreeText. It is then scaled by sepHeight and placed at sepWidth * 4 horizontally and 10 vertically. A comment exists only to warn that the name is wrong. I'll rename the local to BtnHint, which matches the BtnMenu style just below, and cut the comment down to what the button is for. I'm keeping the local rather than inlining the Find call, because the neighbouring buttons all use the same find-then-position pattern.

In the Android input branch, the foreach over Input.touches uses an unclear loop variable, ua. I'll call it touch. The logic stays the same: with several touches the last one wins, and with none mousePos stays zero. Both renames are local to their scope, so nothing outside them needs updating. Nothing here needs a new test, but a quick check that the hint button still sits above menu and retry is worthwhile. The stage scripts get a similar cleanup, x becoming phase and x0 becoming new_x.